In the configuration save and check routines, the local names don't match what the values are. The outgoing frame buffer is called `left_chip`. A local `rev_len` holds the reply length we wait for but reads like the shared `UtilParam.rev_len` it is compared against. In the check routine, the command bytes sit in `crc_data` beside the real CRC result, and the expected 13-byte reply length is `read_left_len`. There is also a hex string that is built and never used. I want clear, consistent names and the dead line gone, with the serial traffic left exactly as it is.

The save routine splits the configuration into packages and builds each frame in a 533-byte array. A frame is the header 104, 58, 87, 1, then a last-packet flag, the big-endian packet index, the payload length, the payload padded with zeros, two CRC bytes and the trailer 69, 46. It writes the frame to `af2d2_serial` and polls `UtilParam.rev_len` until it equals `UtilParam.save_success_len_cust`. It then compares the reply header, the trailer and bytes 4 to 6 against the frame it sent. The check routine builds an 8-byte command with value 3, writes it, and waits up to 2000 short delays for a 13-byte reply.

The problem is readability, and the names cause it. `left_chip` suggests hardware, not "the frame I am sending". The local `rev_len` is the expected length, yet it shares its name with `UtilParam.rev_len`, the running count of received bytes. That makes a line like `UtilParam.rev_len == rev_len` look like a self-comparison. The same mix-up appears where `rev_len - 2` indexes into `usb_recv_frame`. In the check routine, `crc_data` is the whole command, while `crc_data_res` next to it really is CRC output. `read_left_len` doesn't say what it means either.

I will rename the buffer to `send_frame` and the expected lengths in both routines to `expect_len`, so the two wait loops read the same way. The check command becomes `check_cmd`. I prefer renaming to adding comments, because the wrong names appear in every comparison, and comments would not stop a later reader from misreading them. I am keeping the loops, the magic byte values and the timeout counts as they are. Pulling the header or trailer into constants is tempting, but it is a separate change and would widen what needs retesting. The save loop still has its own local `crc_data`, which really is the CRC input, so that name stays.

I am also dropping `string str = Util.ByteToHexStrTrim(left_chip, frame_index)` from the save loop. It is computed and never logged. I still need to confirm nothing further down in that loop body reads `str`. The check routine's own `str` feeds `add_debug_rec`, so it stays and now formats `check_cmd`. I also need to check that no other local in either method is already called `expect_len`, `send_frame` or `check_cmd`. Every use of the old names in the reply checks has to move over too, including the `expect_len - 2` and `expect_len - 1` trailer indexes and the `frame_index - 2`/`frame_index - 1` lookups into the sent frame. Missing one would fail to compile, which is the easy case. The harder case is a name that still compiles because it happens to match something else.

Nothing observable should change. The frames keep the same bytes in the same order, the CRC covers the same prefix, and the success and failure messages and their conditions stay the same. The condition on bytes 4 to 6 still skips the last packet, and the 13-byte wait for the check reply is unchanged.

To test this, I would capture what goes to the serial port for a known `field_data` across multiple packages. The test should assert byte-for-byte equality with the output from before the rename. It should cover the final-packet flag of 0, the zero padding and the CRC/trailer tail. For the check command, it should confirm the 8 bytes ending in 69, 46. It should also feed canned replies of the right length, a wrong length, and a bad header or trailer, and confirm the same status outcome each time.